The method lookup table in the package catalog is called MethodsByType, but it is keyed by method name, not by receiver type. The name misleads readers of the member-suggestion path in PackageFinder and clashes with the sibling tables. It should get a clearer name, and suggestions should stay the same.

For a missing member, PackageFinder looks up name.Name in PackageCatalog.MethodsByType. It gets a list of MethodEntry and keeps the entries whose ReceiverType is null or is in name.ReceiverTypes. The keys are method names such as "Humanize" or "ExecuteAsync". Receiver type is only a filter on each entry. So "ByType" reads as if the table were indexed by type, which it is not. I'm renaming it MethodPackages to match TypePackages and NamespacePackages, rather than MethodsByName, because it then follows the sibling naming.

The rename also touches the static-initialization comment on NamespacePackages, which names the field. The builders' `_` tuple items become named Name/Entry for readability. Any other references across the project probably need a search too. A test should check that a member lookup like "Humanize" still suggests Humanizer.Core, that the receiver filter still applies, and that NamespacePackages still builds.